Comments and XML doc text across the assistant core still carry internal tracking labels. Examples are "Issue #244", "(issue #263)" and "#380" in the builder and options. Other files cite sprint, feature or article codes such as "SP-066 S-5", "FT-2305" and "Article 13 §13.6.2". Readers outside our tracker can't resolve these labels. In IntelliSense they look like noise, and over time they point at stale context. Please strip these references from the comments. Keep every sentence that explains behaviour and keep it grammatical. Make no functional change.

The builder and its options class work as they should. The issue is only in the prose. Field comments, `<summary>` blocks and `<param>` tags mention tracker issues in several forms. Some start with "Issue #244:", as on the `_hatRack` field. Some end with a parenthetical "(issue #263)" or "(issues #257, #258, #261)". Others carry a bare "(#263)" inside an inline comment in `PrepareBuild`, or a trailing sentence such as "Issue #127." or "Issue #134.". These IDs don't explain anything to someone reading the code. Worse, they show up in the tooltips that consumers of `AssistantBuilder` and `AssistantOptions` see.

I'll handle each form by what the sentence needs. A leading "Issue #N:" prefix goes, and the first word of what's left gets a capital, so "Issue #291: generates tool-use instructions…" becomes "Generates tool-use instructions…". A parenthetical goes with its surrounding space, and I keep the punctuation after it. In the `WithReasoningEffort` comment, only a period should remain after the backticked method name. A trailing "Issue #127." that fills a line of its own on the thinking-channel summary means dropping that whole line. The other doc lines of that summary stay as they are.

The options class has a few mixed cases that I'll keep partly. "Issue #63: Personality & Workspace Awareness Chain." and "Issue #128: Workspace Context Publishing — RTF Source of Truth." each name a feature after the ID. I'll keep the feature name, because it still tells the reader which area the flag belongs to. The same applies to "Per-request model escalation diagnostics" and the "===== Ephemeral Context Persistence =====" section banner.

I'm not going to rewrite these docs more broadly or merge sentences. A pure deletion keeps the review easy to follow and lowers the chance of changing what a comment says. That matters for comments such as the one in `PrepareBuild` on ladder fallback, which describes real behaviour: when a ladder was supplied the Local-tier backend is the default, and otherwise a bare single-backend ladder wraps `_backend`. The same care applies to the note that preservation summaries never blend across workspaces.

The same cleanup is needed elsewhere in the project. The localization resolver and the traversal code carry "SP-066" labels. The directory-listing tool carries "FT-2305 (SP-047)". The workspace context loader cites "FT-004", "FT-008", "FR-001-4" and "SP-039 D5". `ResolvedLocalization` points at article and section numbers. Each of these gets the same treatment, keeping the explanation and dropping the code. One example is the loader summary, where "SP-046 FT-023 replaces FT-005 inline merge" needs a small rewording to stay a sentence. I also want to check that no `<see cref>` or `<paramref>` is damaged where a label sat next to it. The resolver's `audit` param is one such place, and its cref to `AuditEvent` has to stay intact.

No behaviour changes, so there are no new tests. The checks are that the build still compiles and produces no new XML-doc warnings, which would catch broken tags. A final search of these files for "#<digit>", "issue", "SP-" and "FT-" should find no remaining tracker references. Defaults such as `MaxOutputTokens` at 16384 and `ChannelParsingEnabled` set to false must stay untouched.